Dismissing a scout from the staff summary page does not go through the same handling as the other staff members that can be let go, so scouts are not properly released. Firing a scout should end his link with the club and put him back among the free scouts who can be hired again. The full cycle of hiring a free scout and then dismissing him is also not covered by any test, so a regression here would go unnoticed.

In SummaryStaffController the dismissal logic switches on the staff type. Case 2 casts to PreparateurPhysique and calls Staff_SVC.UpdatePreparateurPhysiqueEquipe, and cases 10, 11 and 12 share one branch. Scouts, which I take to be type 4, have no label in that switch. So a scout probably ends up in the default path or in no path at all, and never gets the update that the other types get when they are let go.

The simplest fix is to add case 4 to the group that already holds 10, 11 and 12. I don't want to write a separate scout branch. The shared branch is probably the generic update-and-release path, and a duplicate would drift from it. Before relying on that, I still need to check what that branch actually calls and confirm it suits a Scout object.

For the test I'll add a fact to ServicesTests that works at the service level, since it can't easily click the controller's buttons. It starts a new career for team 3 and takes the first scout from Staff_SVC.RechercherTousLesScoutsLibres. It sets EquipeId to 3, a contract end date and a monthly salary, then calls FaireSignerUnMembreDuStaff with 12. After signing it checks that DYN_scout.equipe_id is 3. It also checks that exactly one DYN_staff row for team 3 holds the scout's id in one of the scout1, scout2 or scout3 slots, since he could land in any of the three. It then calls LibererMembreDuStaff(scout, false), asserts jobs.AucuneErreur, and checks that equipe_id is back to 0 and the scout is again in the free list. This covers the service calls that hiring and dismissal rely on. The controller's case 4 is only covered indirectly.